The payment detail report form and several sibling list forms reach their base class and common routines through names that do not match the shared common library the rest of the application uses. The names also differ from form to form. This form uses its own base class name and its own holders for the ini reader, the business combo filler and the operation-info writer. The forms should use the same common base form and the same shared modules as everything else, so they build against the library and share one implementation. Window and preview restore, the business combo and the close-time logging must keep working exactly as now.

Today `PaymentDetailForm` inherits `BaseForm`. Its constructor reads the saved window state, size, position and preview flag through `CommonFileChecks.Com05_IniGet`. It fills the business combo through `ComboBoxHelper.FK04_SetCombo_Jigyou`, and on close it records the last-used condition name through `AppContext.FK01_WriteUnyoInfo`. The other forms in this group are just as inconsistent. `PurchaseDetailForm` uses `CommonFormBase`, `IniFileWriter` and `AppSettings`. `InOutDetailForm` uses `BaseReportForm`, `IniFileHelper` and `ProductSettings`. `ForeignExpenseListForm` uses `IniFileHelper` with `AppContext`. The routine names themselves (`Com05_IniGet`, `FK04_...`, `FK01_...`) carry the prefix of the common module they belong to. Only the qualifiers in front of them have drifted.

The cause is the qualifiers and the base class, not the logic. The fix I want is to point every one of these forms at the common base form `FRM_COM01_001` and at the modules `Com05`, `FK04` and `FK01` that own these routines. I am not adding wrappers or aliases that keep the local names alive. A shim such as a `CommonFileChecks` module forwarding to `Com05` would compile, but it would keep one more name per form to maintain, and it would hide which implementation is really called. Qualifying directly with the owning module matches the routine names and gives all forms one vocabulary.

In this file the change is mechanical. The `Inherits` line switches to `FRM_COM01_001`. The six ini reads in the constructor (WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, Preview) switch to `Com05.Com05_IniGet`, the combo call goes through `FK04`, and the close-time write goes through `FK01`. The conditions stay as they are. A read only counts when the return value is 0. "2" maximizes, "1" does nothing, and anything else applies size and position. Preview turns off only for an exact "0". The implicit string-to-integer assignment into `Me.Width` and the others also stays, so a non-numeric ini value still throws into the constructor's Catch. I am not touching that here. Unqualified calls like `FK01_WriteOpeLog` and the bare `gstrMyPgIniFullPath` stay as they are. I should confirm they still resolve under the new base and modules.

The risk is in signatures and inherited members. `Com05.Com05_IniGet` has to take the same four arguments, with the last one ByRef, and it has to return 0 on success, or the restore logic silently changes. `FK04_SetCombo_Jigyou` needs the same (Boolean, ErrMsg, combo) shape. `FK01_WriteUnyoInfo` needs the same eleven arguments in the same order, including the two Boolean flags. `FRM_COM01_001` has to supply whatever the form used from `BaseForm`, such as `pnl1`, the preview checkbox handling or any overridable hooks. That still needs a look. I also need to check that the designer part of this partial class does not declare a conflicting `Inherits`.

The sibling forms need the same treatment. In `PurchaseDetailForm`, `InOutDetailForm` and `ForeignExpenseListForm` that includes the `gstrKaiRyk`, `gstrPgID` and `gstrPgNm` references used to build the Excel template name and the key names. Any other form still inheriting one of the old base names, or qualifying with one of the old holders, probably needs the same pass. A project-wide search for those qualifiers should find them.

For testing, I would pin down the restore behaviour from a prepared ini file. Saved state 2 should open maximized. State 1 should keep the designer bounds. A normal state with stored width, height, top and left should apply exactly those values. Preview "0" should uncheck the box, and a missing Preview key should leave it checked. The business combo should populate as before. Closing the form should write `ZenkaiJokenNm` with the selected condition text.